Some spots in the scoring and timer script, and in the game engine, are cluttered. They use redundant float multiplications, `as GameObject` casts on `Instantiate` results that already return `GameObject`, and arrays allocated only to be overwritten. The wanted outcome is cleaner, easier-to-read code with identical gameplay behaviour.

In `Zamanla`, `timerstart` is computed as `harfsayisi * 1f * 1f * 4f`. The two `* 1f` factors do nothing. Multiplying the int by `4f` already promotes it to float, so `harfsayisi * 4f` gives the same value. In the scoring method, the copied `puanyazar.gameObject` goes through `Instantiate(...) as GameObject`. The generic overload already returns a `GameObject` for a `GameObject` argument, so the cast is noise and can go. Nothing about the timer value, the copy's position, rotation, parent, or the `puanyokol` component attachment changes.

The same kind of cleanup applies in `GameEngine`. There I drop the `as GameObject` casts, the `* 1f` in the slot layout math (the division by `2f` already yields float), and the `new int[...]` arrays that `PlayerPrefsX.GetIntArray` immediately replaces. None of these edits touches logic, so there is no new test. A quick check should confirm the timer for a given letter count and the slot positions come out unchanged.